When I confirm a product selection a second time in the same product-search dialog, the result still holds the rows from the first confirm, with the new ones added after them. Each confirm should return exactly the rows currently ticked, so that the caller does not get duplicate or stale products.

The confirm handler selects the rows of d06商品一覧.D06商品 whose 選択 column is true, then copies each one into dt商品検索結果 through NewD06商品Row. Nothing empties dt商品検索結果 beforehand, and the existing comment even states that a second confirm on the same instance adds to the rows from the first. If the form is reused, or the user confirms, returns and confirms again, the caller probably receives the earlier selection plus the new one.

The simplest fix is to call dt商品検索結果.Clear() just before the copy loop and to rewrite the comment to match. Allocating a new table there instead could break a caller that already holds a reference to dt商品検索結果, so clearing it in place is the better choice. If nothing is ticked, the result now ends up empty rather than keeping the old rows. A test should confirm twice with different selections and check that only the second set remains, and confirm once with nothing selected and check that the result is empty.